Every place that releases a COM wrapper spells out System.Runtime.InteropServices.Marshal.FinalReleaseComObject in full. The long prefix clutters the client and server code and makes the release calls hard to scan. The release calls should read simply as Marshal.FinalReleaseComObject, with no change in behaviour.

Across the client and server code, every call that releases a COM wrapper uses the fully qualified name. In this file that means RemoveItem, the bulk-removal loop over inddItems and Clear, each of which frees item.ItemPtr before taking the item out of ListItems. The behaviour is fine. The only cost is noise, repeated in many files that handle swatches, paragraph styles, gradients, stories and page items. I am shortening every such call to Marshal.FinalReleaseComObject.

For the short name to compile, each touched file needs a using directive for System.Runtime.InteropServices. Some files may already have one and others will not, so I need to check each file's using block. An alias or a small helper method would also work, but a plain using is the lightest option and matches how the rest of the code already calls Marshal-like APIs. I should also look for any other type named Marshal in these namespaces that could make the short name ambiguous. Since nothing changes at runtime, a clean build is the real check. A test for RemoveItem or Clear should still see the items released and the list emptied.